Several public data-access wrappers in the CRM Dal layer, such as View_DC_Assigned and View_AMC_Complaint, store the DataSet from a private helper in a throwaway local before returning it. This adds noise to the data-access code for no benefit. Each wrapper should simply return the helper's result, with no change in behaviour.

Right now View_DC_Assigned(int SM_ID) calls View_DC_Assigned_Details(SM_ID), stores the DataSet in a local named dataSet, and returns that local. View_AMC_Complaint() does the same with View_AMC_Complaint_Details(). The local is never read or changed in between, so it does nothing. The quotation wrappers in the CMS Dal, GetQuotation (both overloads), GetEnquiryDetailsCRM and GetQuotationByQtnId, have the same pattern, and I'm cleaning those up at the same time so the layer reads the same way throughout.

I could also inline the private *_Details helpers or merge them into the public methods. That would change how the code is split up and widen the review, so I'll keep each wrapper as a one-line delegation instead. The signatures, the static modifiers and the DataSet return type all stay as they are, and callers need no edits. Behaviour is identical, including when a helper returns null or throws. Any existing tests of these wrappers should still pass without changes.